The import test for the "GAP" subset screen only checks the underlying data row: that it exists and that its Departamento is "Almacen". It never checks that the worker's name is actually visible in the grid. If the name column were hidden or unbound, the test would still pass. The test should confirm that "Trabajador Uno" appears among the values the grid displays.

Right now the test waits for the xEBC560013 form and pulls the row with the matching RFC from the DataSource of SubsetGridControl. It sets CveCtaContable and clicks SaveBarButtonItem, then asserts on listed("Departamento"). All of that checks the DataTable, not the view. A column could hold the correct data and still not be shown, so the test proves nothing about what the user sees. To close that gap I look at SubsetGridView, take its visible columns, and read listed(c.FieldName) for each one. That gives the values the visible columns show for that row.

I capture this inside the callback, right after listed is found and before CveCtaContable is changed, because the form may be gone once RunClean returns. The values go into a local list declared beside listed. The assertion itself stays outside the callback, after Assert.NotNull(listed): Assert.Contains("Trabajador Uno", shown). One risk: if a visible column's FieldName is not in the table, listed(c.FieldName) would throw. Probably every visible column is bound, but that still needs a look.